In practice mode the outdoor snow lesson does not keep count of its snow. Each finished gesture adds more material with no limit, and calling the plow only switches a flag without taking any material away. Rolling a ball also ignores how much snow is left. The lesson should behave like the real scene. Rolling should use up snow and stop when there is too little. A sweep should remove material. Stacking should set a piece on another piece or down beside it. The buttons should match what can still be done, so the lesson teaches what actually happens.

The practice setup keeps the lesson state in two locals, `material` starting at 29 and `vehicle`, and lambdas capture them. The `ScenePreview` callbacks are the problem. On every finished gesture the first one runs `material+=17; vehicle=false; draw()`, and the second one sets `vehicle=true` and redraws. So the supply only ever grows. The roll button calls `lessonGame.Roll()` no matter how much snow exists. `rollButton` and `addOwn` are assigned but nothing afterwards reads them. `draw` is a nullable local that gets filled in after `ScenePreview` is built, and a comment warns that it must be set before any callback can run.

I'm moving all of this into one `LessonActions` object. It holds `Owner`, `selected`, `state`, `material=29`, `draw`, `rollButton` and `stackButton`. Its methods are `Redraw`, `ConsumeMaterial`, `RollNext`, `DropPiece`, `VisitBird`, `StartPlow` and `RefreshLesson`. I could simply add more captured locals and longer lambdas, but then the material count, the button state and the redraw logic would spread across five closures. It would also be hard to refresh the buttons after a roll, a drop or a sweep. One object with named methods can refresh the buttons in a single place. Because `draw` is bound to `RefreshLesson` before the scene exists, the ordering hazard goes away and so does the warning comment. The gesture callback becomes a plain redraw, and the sweep callback now takes material away instead of only raising the vehicle flag.

Rolling should probably go through `SnowPlay.TryRollNext`. It removes 15 snow per ball, stops at sixteen pieces or when there is not enough snow, and keeps the pieces at least .055 apart. With too little snow it must leave both the pieces and the total snow untouched. Stacking should go through the new drop logic, which stacks onto a piece or sets it down beside one. The snow hints are still updated after a drop, in the same lambda. Reset still calls `lessonGame.Clear()` and `Render(false)`, and that should rebuild the actions object with 29 material again. I still need to check that `RefreshLesson` enables and disables `rollButton` and `stackButton` correctly when they are null in lessons that are not outdoor.

The tests should pin down the `SnowPlay` rules. `Take` and `Deposit` must keep the total, `Take` drains at most five columns, and no depth goes negative. `Replenish` adds only the rise, and a lower supply starts over. `TryRollNext` must respect its limits and spacing. `Stack` must refuse stacking a piece on itself or when no outfit is given, must ask for the outfit only once, and must follow the size rules. `Drop` must either stack or place the piece beside another.